The house screen's care shop never gets the goods it should sell. Opening it from its door and picking the food tab does not list the mall's food goods from the login mall list. Tapping a good's buy button then does not lead to a purchase. Players should see, under each care tab, the mall goods whose bag class matches that tab, such as food or clean. A good's tile should open the buy dialog at the mall's gold price, and confirming should send the buy to the server. This is a core spending path for gold.

Right now the house screen builds the diamond shop's pages from the diamond packs: eight tiles to a page inside a ShopMover container, with the page count and pointer slider set afterward. The care shop has no equivalent. Nothing turns GameData.instance.MallInfoList, which fills at login from message 4115, into tiles under the care tabs. I also see no door handler that sets up the L2 tabs for the care state and shows the CareShop window.

The tabs are the key. If I give the L2 window the names "food|clean|medical|toy|other|chest", the selected tab's name can serve as shopshowname. Then a mall good belongs to a tab exactly when GoodsManager's BagClass for it equals that name. That avoids a separate mapping table. I'll add an OpenCareShopClick beside an OpenDiamondShopClick that share one setup routine. That routine takes the shop state, the show state, the radio callback and the tab names. The free-diamond radio button gets renamed to "freediamond" so it reads like a tab name too.

For building, I'll mirror the diamond layout rather than invent a new one, so paging and SetPagesShowNum keep working. A new page starts when index % 8 == 0 at (-264, 101, -5). The second row starts when index % 4 == 0 at y -101. Each tile steps x by 176. Pages are cached per care state in shopcare_list, and shopcare_isload records how many were built, so reopening a tab only re-adds the cached containers to shopitem_list. One edge case: a class with no goods stores 0, so it rebuilds each time. That is cheap and harmless.

I must skip ids that GoodsManager doesn't know. The login list may well contain goods with no dictionary entry, so Good_IsExistDictInfo filters them out first. Each tile gets the goods' icon from "New Prefab/Goods/" plus the lower-cased Icon. The buff icon comes through BufferSetting into Item_Buffer_1. The ShopItemBuyBtn gets its Data set to GoodsID and is wired to ShopBuyGoods, which probably reads the id from Data and the buff from the button's parent. That is why the icon and button must stay children of the tile.

The test should start a server whose mall list has goods 1001 and 3001, where 3001 is shampoo of the clean class. It answers the buy (4031) with 4134 carrying gold 900. The test taps the real door and checks that both the Shop and CareShop windows are active. It confirms the first tab is named "food" and taps it. It then asserts the list holds exactly one item, with a single button whose parent is "dog_food" and whose Data is 1001, so the clean good is excluded. Tapping that button should show "100" in BuyItemCost. Confirming through ShopBuyGoods should then land gold at 900. It should send one 4031 carrying 0, 1001, 1 and EMT_Gold.

The test needs scaffolding: the shop's windows, list, buy dialog parts, the ShopMover and Care_Item prefabs, and resources for dog_food and CareBufferIcon. ShopPointerBtnS gets set by reflection to an empty array. The diamond test file gains similar Part and Field helpers, plus a diamond-tab test against the shared setup.